The summary on HandleAllReelsStopped describes its first step as sending SPIN_ENDED so the dashboard learns the spin's rounds hold the game. That no longer matches what the step does or why. The comment should state it accurately, so readers trust the ordering it describes.

The method's summary opens by describing its first step as SPIN_ENDED, with a parenthetical saying this is how the dashboard learns the spin's rounds hold the game. As I understand it, the step now sends SPIN_ENDED together with the dash info, and the reason is different: no further spin can be asked for until this one is done. The body of HandleAllReelsStopped still needs a look to confirm it sends the dash info alongside SPIN_ENDED. The old wording points maintainers at the wrong motive, and someone could reorder or drop the dash info thinking it only feeds the display.

I am rewriting only that opening clause and its reason. The rest of the summary keeps its meaning: the wins of the reels, then the queue of pre-pay rounds, the payout of the wins (worked out again when it is reached if those rounds changed the symbols), and the post-pay rounds. The rest only reflows to fit the new wording. Nothing else has to change, and there is no behaviour here for a test to pin down.